The parsed WMS capabilities hand back a layer's geographic (lat/lon) bounding box with latitude in MinX/MaxX and longitude in MinY/MaxY. That is the opposite of how a plain lat/lon box is written, and it differs from what anyone reading the property names would expect. Every consumer has to remember to swap the axes back. I want the layer's LatLonBoundingBox to carry longitude as X and latitude as Y. When a layer has no box in the map's projection, the extent taken from that box must still land in the right place.

When WmsBoundingBox builds the geographic box, it returns the values reordered as minY, minX, maxY, maxX under "EPSG:4326". That mimics the latitude-first axis order of 4326 in WMS 1.3.0. The existing capabilities test pins this down by expecting (55, 11, 69, 24) for a box whose longitudes are 11–24 and latitudes 55–69. The only consumer I know of is the fallback in BruTileHelper. It runs when no better box is available and builds an Envelope3D from MinY, MaxY, MinX, MaxX, so it undoes the swap before transforming from 4326 to the map's EPSG. The two swaps cancel each other, which is fragile. Any new reader of LatLonBoundingBox gets latitude where the name promises X.

Fixing the fallback alone would leave the property itself misleading, so the fix belongs at the source. WmsBoundingBox will return minX, minY, maxX, maxY unchanged, and the BruTileHelper fallback will pass MinX, MaxX, MinY, MaxY straight through. I take Envelope3D's order to be x-range then y-range, as the fallback's current use implies. Both places have to change together. If only one changes, the fallback extent comes out transposed. Other readers of LatLonBoundingBox probably exist and still need a look, because any of them that compensates for the old order would now be wrong.

The existing test's comment and expected tuple become (11, 55, 24, 69), with longitude as X. I also want an end-to-end test. It uses a 1.1.1 document whose layer declares EPSG:3857 but provides only a LatLonBoundingBox and a 4326 BoundingBox. Calling CreateWmsLayer against a 3857 map should produce a box with XMin ≈ 1224514, XMax ≈ 2671667 and YMin ≈ 7361866 within a tolerance of 1. Those values match the projected corners asserted in the neighbouring 3857 test, so an axis swap anywhere along the path would show up.